The admin pages hide themselves from a user without the required class, but their submit, update and delete handlers still write to the database on postback. Connections are also left open when errors occur. Hidden pages should perform no writes, and connections should always be closed.

In ClassAdd, Page_Load sets Page.Visible to false when myUsers.Class is not 1. Submit_OnClick, however, only checks IsPostBack and IsValid before it runs the insert into Aclass. A postback that reaches the handler therefore still performs the insert, even though the page was hidden. Hiding the page is the signal the code already uses for "not allowed", so the simplest consistent fix is to add Page.Visible to the guard. That is better than repeating the class check, because the decision then stays in one place. Other admin handlers (submit, grid update and delete) need the same guard.

Separately, the finally block sets up the label but never closes myConn. That is where I close it, so the close runs on both success and error. Closing an already-closed OleDbConnection is harmless. In sibling files that use catch blocks, the connection gets closed there as well. A test should show that a non-class-1 postback inserts nothing and that a failed insert leaves no open connection.